When a source has a detected device name, the source title shows the generic source type (for example the input type) and not the name that was actually detected. Users should see the detected device name as the title, falling back to the resource title when nothing is detected.

Right now the title tuple passed to CompSourceCommon.ChangeSource checks SourceInfo.DetectedName. When it is null, the resource title resourceInfo.Item1 is used. When it is non-null, the detected value is ignored and SourceInfo.SourceType.ToString() is used. So a detected name only switches the title to the enum's string form, which is probably an internal-looking type name and useless to viewers. The comment above the call describes this same behaviour, so the intent and the code agree on the wrong thing.

The fix is to use DetectedName itself in the non-null branch and update the comment to match. The icon fallback (element?.sourceIconPath over resourceInfo.Item2) and prefixTitle stay as they are. One edge case is an empty-string DetectedName. It would now yield an empty title, because only null triggers the fallback. Whether an empty value can occur still needs a look. A test should pin down both branches: a null detected name gives the resource title, and a non-null name gives that exact name as the title.